The JSON-RPC value-object codecs for the network events name their working variables inconsistently. In EncodeValObj the cast event is called `x`, and in DecodeValObj it is called `vo2`. Neither name says what it holds, and `vo2` is easy to confuse with the `vo` parameter it comes from. These classes are nearly identical across the Ethernet, WLAN, interface and common-info events and their versioned variants, so the confusing naming is repeated everywhere. I want one clear, consistent local name used across all of these codecs, with no change to behaviour or wire format.

Today the EthInfoChangedEvent_1_0_1 codec casts `vo` to the event type and calls it `x` before writing `ifName`, `ifLabel` and `ethInfo` into the JSON. The decode path declares `vo2` instead. It either constructs a new event when `vo` is null or casts `vo`. It then runs the base decode on it, fills the same three keys back in, and returns it. The two methods of one class use two different names for the same concept. `vo2` sits right beside the `vo` parameter, so it reads like a second input rather than the result. The sibling codecs follow the same pattern: the unversioned Ethernet event, WLAN, interface info and its 1_0_1 variant, and common info. That is why the fix belongs across all of them and not in one file.

I'll rename both locals to `value` in every one of these codecs. Keeping separate names per method, or something longer like `evt`, would work, but a single neutral name across encode and decode makes the classes read identically. That helps reviewers spot the real per-type differences, such as EthInfo_1_0_1.Decode here versus EthInfo.Decode in the unversioned event. I'm not touching JSON keys, cast types, the null-versus-existing-`vo` branch or the nested Decode calls. The existing comments about which nested type is decoded stay as they are. `value` isn't a reserved word in an ordinary method body, so it only needs checking that no class uses it already.

Since this is purely a rename, the build is the main check. A round-trip test per event is still worthwhile. It should encode an instance, decode it both with a null `vo` and with a pre-existing object, and confirm that `ifName`, `ifLabel` and the nested info come back equal. The remaining unshown codecs that use `x`/`vo2` probably need the same treatment and still need a look.